When the default agents catch an exception, the error log shows only the word "Exception". The stack trace and message are lost, so failures in these catch blocks are hard to diagnose. Logged errors should carry the full exception details alongside the message.

Each of the three catch blocks calls AgentLogger.LogError("Exception", ex). With the message first, the exception probably lands in the params args of a message-template overload. The template "Exception" has no placeholder, so ex is never rendered and never attached as the exception. The log entry ends up as bare text with no type, message or stack trace. The comment in the first catch block already points this out.

The fix is to call the overload that takes the exception first, LogError(ex, "Exception"), which attaches ex as the entry's exception. I could add a placeholder such as "{Exception}" instead, but that only flattens the exception into text and loses the structured exception field for sinks. All three call sites change the same way, and I update the comment to match. A test with a fake logger should throw inside each guarded block and check that the entry has the exception object attached, not only the message.